Monthly schedules read awkwardly in the console's schedule text. A day-of-month schedule shows "Every month: 15", and a day-of-week schedule shows "Week 2 Monday". Both should read as ordinals: "Every month: 15th", "Every month: 21st", "Week 2nd Monday", "Week 4th Wednesday".

Everything else should stay as it is today:
- the end-of-month marker still reads "last day"
- the last-week case still reads "Last week Friday"
- daily, weekly, once and no-schedule text is unchanged

The schedule column is what operators scan to check when jobs run, so it should read naturally.

`ScheduleUtility.GetScheduleContent` builds the display string with a `StringBuilder` and switches on `computerInfo.ScenarioSchedule`. It returns `Text_ScheduleNone` early when there is no schedule and no time, or when `obj` is null. For `Schedule_Monthly_Day`, when `strEveryMonth` is not the "99" end-of-month marker, it appends `Text_EveryMonth`, then the raw `strEveryMonth`, then `Text_EveryMonthDay`. For `Schedule_Monthly_DayOfWeek`, when `strWeekNo` is not `Schedule_Monthly_DayOfWeek_LastWeek`, it appends `Text_MonthWeek` followed by the raw `strWeekNo`. So the bare number is the whole problem: nothing turns 15 into "15th" or 2 into "2nd".

I want one small helper that turns a number string into its ordinal form, used in both monthly branches. The suffix rule has the usual trap: 11, 12 and 13 take "th" even though they end in 1, 2 and 3, while 21, 22, 23 and 31 take "st", "nd", "rd" and "st".

The helper should parse the string as an integer rather than look at the last character. That way a zero-padded value cannot slip through as "05th". If parsing fails, it should fall back to the raw text instead of throwing, since this feeds a display column.

I also need to check what `Text_EveryMonthDay` holds. The new expected text ends at the ordinal ("15th Start"), so that trailing resource may now be redundant or need a different value. Whether the suffixes must go through the resource files for other languages also needs a look. The expected strings in the tests are English.

Rather than grow this already long file, I'll make `ScheduleUtility` a partial class and move `GetScheduleContent`, with its ordinal helper, into its own file. That file then holds only the text rendering and this one keeps the parsing. Because the method keeps the same name, signature and containing class, callers need no change; I'll confirm that no caller reaches it in some other way.

The rest of the method has to come across exactly as it is:
- the early-return condition, including its `&&`/`||` precedence
- the `Schedule_Once` branch
- the daily branch with `Text_Interval` and `Text_Schedule_Day`
- the weekly branch using `GetWeekDates`
- the optional end-date suffixes that are appended only when the end string is non-empty
- the "99" end-of-month text
- the last-week text
- the `GetWeekDate` lookup for `strWeekDay`
- the default that falls back to `Text_ScheduleNone`

Moving code invites silent drift, so I'll compare the branches side by side once it is done.

The tests in `ConsoleRulesTests.ScheduleTimeBecomesScheduleText` should pin this down. The existing monthly cases move to "15th" and "Week 2nd Monday", and I'll add "21st" and "Week 4th Wednesday" so both suffix families are covered. The "last day" and "Last week Friday" cases must keep passing unchanged, which guards the special markers. The daily and weekly cases confirm the move did not disturb the other branches. Cases for 11, 12, 13, 22 and 23 are worth adding on the day side, because the teens exception is where an ordinal helper usually goes wrong.